On the wizard's data-table term-fields page, the user can change which columns make up the definition and then click Advanced styling. The dialog that opens, and the list the page shows after OK, are based on the project's earlier choice of definition columns rather than what the page shows right now. A column the user just took off the definition list, Note for example, reappears in the template and in the list, and the user's edit is quietly lost. Advanced styling should start from the columns chosen on the page and leave that choice as it is.

Right now the Advanced styling handler on the term-fields page only checks _isAdvancedStylingOpened, then creates a DialogAdvancedStyling and shows it. The dialog builds its template from the project's fields, and its OK refills the page's definition list from those same fields. While the page is open, the user's edits live only in the form controls. They reach the TermFieldsSelectionLogic through CopyFormToProject, and that probably runs only when the page is left. So the dialog reads stale definition fields, and pressing OK writes the stale set back over the list.

The smallest fix is to call CopyFormToProject just before the dialog is created, so the project matches the form when the dialog reads it. Another option is to have the dialog read the form's controls directly. That would mean a second path for gathering field choices, and the OK-refill would still work from the project's fields, so it is worse. Copying first fixes the reading side and the refill side together. I still need to check that CopyFormToProject has no unwanted side effects mid-page, such as resetting the template or the delimiters.

For the test, I'll pull the four-column setup out of the existing delimiter test into a shared builder: Term as the term, Synonyms as the alternate, Note and Meaning as the definition. The new test narrows the definition to Meaning with UpdateControl, clicks buttonAdvanced, reads textTemplate from the modal form, and presses buttonOK. It should assert three things: the template has no Note in it, listDefinitions contains only Meaning, and m_salDefinitionFields contains only Meaning.

The test helpers need work too. Driving modal windows from Application.Idle does not work under Mono, because a DoEvents loop raises no Idle there. I'll add a timer-based AnswerModalWindows that hands each open modal form to a callback until the action returns, and rebuild ReadPreviewWindows on top of it so both tests share one mechanism.